The example host ships with no test that runs it the way a user would. Started with a word on the command line, it should open the trainer for that word. A transcription added in the form should reach the host's lexicon, and the example should print it. Today nothing checks this whole path. Nothing checks either that ShowTrainer refuses to run before Initialize, or that it refuses a non-modal call. These paths break quietly, so the tests should cover both. Whoever drives the form from a test should not have to copy the existing form-driving helper.

The form tests currently drive the trainer through one private helper. It builds a SpeechAccuracyTrainerGuiImpl, initializes it with the test host, and starts a user thread. That thread waits for the shown form and runs the caller's action on the trainer thread, then reads m_oOutcomeLabel and closes the form. The main thread calls ShowTrainer modally, joins the user thread and deinitializes. The error and the outcome text sit in locals that the thread's delegate captures. Get and Click are private too. Only a test that lets the helper own the GUI can use this machinery.

For the example host I don't own the GUI. The example's Main creates, shows and tears down the trainer itself. What I need is the user half on its own: start the thread that waits for whatever trainer form appears and acts on it, then let Main run on the calling thread, then join. So I split the helper into three pieces. Use starts and returns the thread. Outcome rethrows any captured exception or returns the outcome text. The original helper becomes Use, then ShowTrainer, then Join, then Deinitialize, then Outcome. Get and Click become internal so the example test can fill m_oTranscriptionTextBox and press m_oAddButton.

The error and outcome can no longer be locals, because Outcome is called after Use has returned. I could return a small object holding both. Two static fields cost less, though, and the tests run one at a time. Use resets both fields at its start, so a leftover error from an earlier test cannot leak into the next. The weak point is concurrency: two Use threads at once would clash. Nothing does that, and I accept the limit for now.

The example test itself redirects Console.Out to a StringWriter around Example.Program.Main with the word "hallo". It restores Console.Out in a finally block so a failure doesn't swallow later output. After joining the thread it checks three things. The outcome is "Add 'hallo': done". The printed text contains the AddWord and TrainingFinished lines. It also contains the lexicon entry "hallo: h a l o". Which exact lines the example prints is its own business, so I should confirm them against the example code before relying on these substrings.

While I'm in this file I also want to pin the guard paths of ShowTrainer. One test calls it on a fresh GUI before Initialize and expects the message "Not properly initialized". It catches any Exception there, since I only care about the message. Then it initializes and calls it with the modal flag false, expecting a NotSupportedException with "Not implemented". Deinitialize goes in a finally block so the GUI is released even if the call throws something other than a NotSupportedException. If no exception comes, sError stays null and the check reports it.

The test runner in Program probably lists tests explicitly, so the two new tests need registering there. That still needs a look. The test project also has to reference the example assembly for Example.Program.Main to resolve. The existing form tests should behave exactly as before, since the composed helper does the same steps in the same order.